Several places in the item-editing form, and one in a related form, build a value in a throwaway local variable and then assign it straight away: the font built when items are loaded, the image bytes when items are saved, the installed font family list, and the font applied after a font change. These extra steps add noise without adding meaning. The code should read more directly, and behaviour must stay exactly the same.

At the moment, loading an item declares `fs` as `FontStyle.Regular` and then overwrites it right away with `(FontStyle)item.FontStyle`, so the initial value is dead. A `Font` is then built into `font`, which is only used to set `wItem.FontStyle`. Saving converts `wData.Img` with `ImageConverter` into a local `b` used only for `item.Img`. The font list copies `ifs.Families` into `ts` just to loop over it. The font change handler builds `wFont` only to assign it to `items[_Selectedno].FontStyle`. The other form does the same with `sf` when it adds an image item. None of these temporaries is read again, so I can inline each expression into its assignment or loop header. The result is identical and the misleading dead `Regular` initialisation goes away.

I am choosing to inline instead of renaming the locals because no name carries extra meaning here. Evaluation order is unchanged: each expression still runs once, in the same place. `Families` is still read once, because the `foreach` evaluates its source a single time. No exception paths move and no disposal handling changes. A test should round-trip an item through save and load and check the font name, size and style, plus the image bytes. It should also confirm that the font combo lists the same families and that a font change updates the item's extent through `SetTextRange`.